Choosing "next round" after finishing a race reloads the game scene, but the player lands on the level panel instead of the round panel. The next round should open its round panel, while "next level" should keep opening the level panel.

Today nextround in GUIManager sets timeScale, calls Application.LoadLevel("GamePlay") and then toggles panels on the scene that is being unloaded, so those UI changes are lost. In the new scene, Start only reads the static islevelselection flag. It activates levelpannel and sets the LEVELS state, which is why both next level and next round end on the level panel. The existing test even encodes that by asserting levelpannel for both inputs. I'll carry the intent across the reload with a second static flag, isroundselection, because statics are already how islevelselection survives. Start's level branch will call rounds() when the flag is set and then clear it, so a later reload doesn't reopen the round panel. Moving the panel toggles before LoadLevel would not help, because the scene is replaced anyway.

The test becomes a theory that pairs each button with the panel it should open: NextLevelplay with levelpannel and nextround with roundpannel. It resolves the panel by field name after the frame that builds the new GUIManager. The state should still be LEVELS, and round2lock should still be unlocked in both cases.